The bone and soft tissue chart list and the bone and soft tissue summary list are the same screen in practice. Each shows the charts the signed-in user may see as tiles, newest first, with search, refresh and a tile that opens its chart. Only the screen permission differs. Today each keeps its own copy of that behaviour, and the list runs its own search and refresh instead of the shared chart-tile behaviour the summary already uses. I want one implementation serving both screens, each under its own permission, so that a fix to one reaches the other and the two cannot drift apart.

ListBoneandSoftTissueChartViewModel derives from GenericFormViewModel. It keeps a ScreenName constant of "_ListBoneAndSoftTissueChart" and builds its own SearchCommand and RefreshCommand. Both commands check for an internet connection, set the wait cursor, call GetCharts for the current user and that screen, update the count line, refocus the tile view and remove the cursor. Refresh also clears the RadWatermarkTextBox it receives. Its private SetCountLine sets TotalCount to "No record was found." and hides the tiles when nothing comes back. BoneandSoftTissueSummaryChartViewModel already derives from ChartTilesViewModel. It overrides only ShowCharts and calls ListBoneandSoftTissueChartViewModel.GetCharts with "_ListBoneandSoftTissueSummaryChart". It also repeats the BoneAndSoftTissueCharts property, an OpenCommand and the constructor body.

The cause is plain duplication. The summary repeats the list with the screen name swapped, and the list does not use the shared tile base. The only real difference between the two is the screen whose permission filters the charts.

So I make the list derive from ChartTilesViewModel and drop its own search, refresh and count-line code. It overrides ShowCharts to fetch with a screen name held in a readonly field, then sets the count line. The public constructor chains to a protected one with "_ListBoneAndSoftTissueChart". The protected one stores the name, shows the charts with empty text and focuses the tiles. The summary then becomes a subclass that passes "_ListBoneandSoftTissueSummaryChart" and nothing more. The other direction was possible: the list could become a thin subclass of the summary. But the list is the fuller screen, with data analysis, the lock popup's Save and the static GetCharts that the summary already calls. Putting the summary on top of it keeps those where they are. I also considered a shared base that neither screen inherits from, but it would only add a layer for one string.

The things I need to check follow from that. The old list search and refresh did their own internet check, wait cursor and SetTileViewFocussed(100). I need to confirm that ChartTilesViewModel's commands do the same, including clearing the search box on refresh. If they don't, the list screen quietly changes behaviour. The summary will now inherit the list's OpenCommand in place of its own, which called AddBoneandSoftTissueChartViewModel.Open with the parsed ID. The list's command should open charts the same way, and I need to confirm that. The summary will also pick up the data analysis and lock commands. That is harmless if its view doesn't bind them, but its XAML still needs a look. The summary's bindings to BoneAndSoftTissueCharts and OpenCommand keep working because the names don't change.

There are two ordering cases. The protected constructor must assign _screenName before it calls ShowCharts, or the first load fetches with a null screen. The parameterless constructors, which the file viewer uses to keep a screen to go back to, still do no loading. In them _screenName stays null. That is fine as long as nothing calls ShowCharts on such an instance, which probably holds, but it is worth checking. The summary's parameterless constructor now relies on the list keeping its own parameterless constructor.

A test should pin down several things. Building each view model with a context fetches with its own screen name. Searching passes the box's text and refresh passes empty text, for both screens. An empty result sets TotalCount to "No record was found." and hides the tiles. Opening a tile from the summary still opens that chart.